The password generator window has its controls (length, format radios, options, 作成 and コピー buttons), but the buttons do nothing yet. Pressing 作成 should produce a password of the chosen length and format, show it in the result label and enable コピー. Pressing コピー should put the shown password on the clipboard, and it should stay there after the program exits. Closing the window should go through the program's usual close handling.

The canvas setup already subscribes Button2.Click to ClickButton2 and builds every control, but the button handlers themselves are still missing. The window's Closing event is also not hooked up. The generation logic now lives in Module1.CreatePassword(Length, Format, FirstNumber, Letters, Numbers), so ClickButton1 only has to read the UI state and map it. Length is the Combo1 index plus 4. Letters and Numbers are the Combo2 and Combo3 indexes plus 1, and FirstNumber is Check1. For Format, I walk Radio4 down to Radio1 and fall back to 5. That way, if several radios somehow report checked, the lowest number wins, and the fifth choice needs no lookup of its own. The result goes to LabelText5 through Label_SetContent, and Button2 is enabled so copying is possible only once something has been generated.

ClickButton2 reads LabelText5's Content through FindName and passes it to Clipboard.SetDataObject with copy set to true, so the text survives after the program exits. I also subscribe Closing to CloseCancelEvent in the canvas setup. I still need to confirm that this handler exists in the shared window code and that ClickButton1 is wired to Button1. Tests should pin CreatePassword's rules for each format: alternation and a leading digit for format 1, all letters for 2, all digits for 3, and the letter and digit counts for 4 and 5. The index-to-argument mapping probably stays a manual check.